Cut-edge rectangle primitives draw nothing. The class stores an edge percentage and can compute an edge size, but it never emits any geometry, so chart elements that use this shape appear empty. The shape should draw as a flat, front-facing rectangle around its center, sized by its dimensions, with each corner cut off by the computed edge size. It should honour the device's current texture the way the other primitives do.

Right now GLCutEdgeRect only sets m_fEdgePercent to 25 in its constructor and exposes EdgePercent. It has no drawing of its own, so the device calls Render on it and gets nothing. The sibling primitives being filled in alongside it (bar, sphere, cone, smooth-edge pie) each override Render and hide it from the editor with EditorBrowsable(Never). I'll follow that pattern. The shape is a single flat face, so I'll emit it directly with glBegin and glEnd instead of going through the vertex array the way the bar and cone do. The outline has eight vertices, the two ends of each side after cutting the corners by CalcEdgeSize. It is convex, so one GL_TRIANGLE_FAN covers it, with a +z normal and z taken from Center.z. I'll wind it counter-clockwise from the left end of the bottom edge so it faces +z.

For texturing, when m_pDevice.CurrentTexture is set I'll call SetSideTextureFace before emitting, as the sphere does. One edge case needs care: if the edge size reaches half the smaller dimension, neighbouring vertices coincide. That gives degenerate triangles, but they are harmless in a fan. CalcEdgeSize probably already clamps this; I should check. EditorBrowsable needs the System.ComponentModel using. A test should pin down the eight vertex positions and their order for a given center, dimensions and edge percentage, plus the +z normal.